Adding a squad to a building doesn't always place it by the same rule as redeploying one. A building without a perimeter quietly puts the squad on its base tile. Added and redeployed squads should land by one identical rule, so placement stays predictable.

Right now the add path in RealmUnitManager computes the deployment tile with a special case. If bldg.tile.Perimeter is null, it uses TileMapBaseLoc as is. Otherwise it uses TileMapBaseLoc minus Perimeter[0]. The comment says RedeployAtLocation uses the same formula so both paths land alike, but the null branch is an exception that exists only here. The comment justifies it by saying LevelDataLoader leaves such a squad undeployed, which I'd still have to check. I'd rather keep a single formula than carry a fallback that hides a building set up without a perimeter.

So I'll drop the null branch and always subtract Perimeter[0], and trim the comment to match. The trade-off is that a null perimeter now throws here instead of being placed silently. An empty perimeter would throw with or without the branch. Every building type that can reach this path probably needs a look to confirm it gets a perimeter. A test should check that an added squad lands on TileMapBaseLoc minus Perimeter[0], the same tile RedeployAtLocation would pick.